When the fleet number is converted, the dialling scheme is read from a different record than the digits flag and the conversion itself. Whenever the two records differ, the wrong scheme can be applied. All three should come from the same record, so that fleet number conversion is consistent.

The fleet number is read from the derived field at recordNumber. The dialling scheme, taken from "115.DSDBM_MPT_DIALLING_SCHEME", is also read at recordNumber. Yet the existing comment says the digits flag and the conversion use convertRecord. So when recordNumber and convertRecord point at different records, the scheme checked against DSDBM_FLEET_NO_DIALLING_SCHEME and DSDBM_FLEET_MAPPING_POWERTEL_2 may not belong to the record whose digits setting and conversion parameters are then used. The result is a mismatched or wrongly skipped conversion.

The fix is to read the scheme at convertRecord, since that record already supplies the other conversion inputs. The alternative would be to move the digits flag and the conversion over to recordNumber, but that would change more behaviour than needed. I'll also rewrite the comment so it matches. The fleet number itself keeps coming from recordNumber. A test should use differing recordNumber and convertRecord values whose schemes differ, and check that the scheme from convertRecord decides whether and how conversion happens. When the two records are the same, results should not change.